Synchronous detector commands cannot carry parameters. Callers that push and pop the calibration context pass a settings mode or correction option, but it gets taken as the timeout and never reaches the detector. These commands must get their argument and a real timeout.

Today SyncInvoke resets _taskDone, records _waitCmdId, and calls det.Invoke(nCmdId) with no arguments. It then waits up to nTimeout ms only if the result is ERROR_TASK_PENDING. The calibration view model calls it with SdkCallbackEventCalibOpProcess followed by (int)SETTINGS_MODE_NORMAL or _CurCorrectOption. That value binds to nTimeout, so the detector never sees the mode or option, and the wait length is whatever that enum value happens to be.

I'll add a trailing params object[] args and forward it to det.Invoke(nCmdId, args). This keeps existing three-argument callers compiling. I'll fix both view model calls to pass an explicit timeout of 3000 before their argument. One thing still needs a look: that Detector.Invoke accepts a params array, and that an empty array behaves like the old no-argument call for commands that take none. The other SyncInvoke callers also need checking, in case any passes a payload where the timeout belongs. A test should confirm the arguments reach Invoke unchanged and that a pending command times out after nTimeout.